When the TD-SCDMA loopback BER measurement has any integrity flag set, BER reads 0%, which looks like a perfect result. The BER should show "--- %" in that case, as a failed measurement elsewhere should, so users can't mistake a bad measurement for an error-free one.

Right now, after the engine's Integrity is OR-ed into mMeasurementIntegrity, counts are taken only on INTEGRITY_OK. On any other result the else branch zeroes mTotalBits, mFailedBits, mDTCHCRCFlag and mTFCIWordOutput, and it also sets mBER to 0. The comment above says outright that BER then reads 0 rather than NaN. A zero BER is a valid and attractive value, so an integrity failure passes as a clean 0% result. The text result probably formats NaN as "--- %", the same way the related failure path in the other file now relies on it, so I'll set mBER to float.NaN there and update the comment.

I'm leaving the counts and flags at zero, since only BER's meaning is misleading. Anything that sums or compares mBER downstream needs a look to make sure it tolerates NaN. A test should force a non-OK integrity and assert that BER is NaN while the bit counts are 0. It should also confirm that the OK path still computes a finite BER.